The point-symbol drawing overloads in the Geo namespace, and several similar helpers elsewhere in the codebase, store a result in a local variable only to return it on the next line. This adds clutter and draws "unnecessary assignment" warnings from code analysis. We want these wrappers to return their results directly, so they are shorter and the warnings go away. This is part of a wider cleanup that also removes unused locals, redundant ternaries, verbatim prefixes on variable identifiers and stray semicolons. No behaviour may change: every overload must still draw with the same symbol, layer and XData id as today.

In this file, each convenience overload of Draw and DrawStandard resolves what it needs and then delegates to the full Draw overload that takes a document, point, CL_obmenoPointSymbol, point number, layer name, application name, theme and eOBMENO_XDataID. Depending on the overload, it looks up the symbol with GetItem(csCode) or takes this.DefaultSymbol, and it may pick a layer: the caller's csLayername when not null or whitespace, otherwise clPointSymbol.Layername or DefaultSymbol.Layername. Every one of them assigns the returned vdHandle to a local named hBlockInsert and returns that local straight away. The local carries no meaning and is only an extra step, and analyzers flag the pattern.

The fix is to return the delegated call directly. I considered going further, for example collapsing the overloads into one method with optional parameters, or folding the GetItem lookup into the call. The overloads are public and other code probably calls them, so changing their signatures is outside a behaviour-preserving cleanup. I keep the csLayer local in the overload that uses IsNullOrWhiteSpace. It names a real decision, and inlining that conditional into an eight-argument call would make the line harder to read.

The evaluation order stays the same. GetItem still runs before Draw, and the layer expression is still evaluated before the call. If GetItem returns null, the later clPointSymbol.Layername access throws exactly as it does now, because I am not changing that line. The XData id passed stays the same in every overload: eXDataID in the first, eOBMENO_XDataID.Point in the others.

The same cleanup applies elsewhere. In the VD_Tools helpers I return GetPolyVekFromEntity and CreatePoly3DOffset directly, and I drop a doubled semicolon. In the Geo classes, "clPoint != null ? true : false" becomes "clPoint != null", and unused csName locals go away. ActualLayername and ActualDescription return their conditional directly, and the last-point constructions after Reverse are returned inline. In the line-append code I drop the unused dfDist, dfDist1 and dfDist2. I still call Distance2D_EX, since it fills clFußpunkt and iDist. In the logo drawing I remove a redundant float cast. h is already a float, so the width expression probably evaluates in float anyway. I should confirm the type of bMapClient.Size before relying on that. In the point-drawing callers I drop the verbatim "@" prefixes on the csSymbolFilename and m_sPointSymbolFilename arguments. They have no effect on plain identifiers.

Tests should confirm that nothing observable changes. The Draw overloads should return the handle from the full Draw call and create the block insert on the same layer: the explicit layer, the whitespace fallback to the symbol layer, and DefaultSymbol.Layername for the standard variants. The XData id should be the same as before. Tests for the other helpers should check that the legend heights, layer and description selection, and nearest-end detection give identical results.